A workbook that has a chartsheet loses its chart on a round trip. After loading and saving, the chartsheet should still be named in the workbook, still point at a drawing, and its chart should still plot the same data. Today the chart is dropped or the load fails, so users lose charts they never touched.

Two places in the shape handling assume every sheet is a worksheet. RemoveInvalidShapes drops any shape whose corner cell was never set, on the view that it cannot be shown or written back. A chartsheet's chart fills the whole sheet and has no anchor cells, so it is probably removed right after the sheet is read. SetBoundsInTwips casts the sheet to Worksheet and throws an ArgumentException when that cast fails, which a chartsheet's chart would hit. I could give chart shapes fake anchor cells, but a chartsheet has no cells to use. It is simpler to have both methods return early when the owner or the sheet is a Chartsheet and leave that chart alone.

The test loads WithChartsheet.xlsx. Workbook.Worksheets should list only "Data", not the chartsheet. I then save and open the zip. The test pins down that workbook.xml still names "Sales chart", that xl/chartsheets/sheet1.xml refers to a drawing, and that exactly one xl/charts/chart part exists, is a barChart, and references Data!$B$2:$B$4. Whether the writer emits the chartsheet drawing correctly still needs a check.